The V7 report tables no longer build against the RTF printing library we use. The library's horizontal alignment values now use uppercase names, and the V7 code that sets table and cell alignment still uses the mixed-case ones. The V6 report code has the same problem. The loss-component tables and the P-related table for each zone must compile again. They must produce the same layout as before: each table row centred on the page, and the first column of the detail rows, the zone name, left-aligned. No change to widths, headers or content is wanted.

Each method in this V7 class builds one table in the same way. It makes a title row flagged Intestazione, gives it cell widths in twips, sets RowAlignment to HorizontalAlignment.Center, fills it from a resource string with CellsText and appends it to the buffer. It then makes a single detail row with matching widths, centres it the same way, sets Cell(0).TextAlignment to HorizontalAlignment.Left, and refills and appends that row once per zone where zona.Perdite.CalcoloR holds. The tables differ in column count and widths: 12, 7, 8, 7 and 5 columns.

The RTF library's HorizontalAlignment now names its members CENTER and LEFT, so every Center and Left reference here fails to compile. That is the whole cause in this file. Nothing else in the methods touches that type. The same mismatch runs through the V6 report classes, which use both the header/row naming and the intest/rig naming. I will apply the same rename there so the project builds as a whole. One V6 class also appends Solrozo.Stampa.RTF.RTF.DocFine to close each table, and it needs to move to RTFComposerBase.EnterString. Another V6 class probably needs an explicit alias for Helper to settle an ambiguous name. Those are outside this file, but they belong to the same fix.

I will not add a local alias, an extension or a shim that maps Center to CENTER. That would hide the library's real names in dozens of call sites and would have to be maintained. A straight rename to the library's own members keeps each call site readable and matches what the library now exposes. I also will not change widths, column counts or the per-zone loop. The task is to keep output identical, and the width comments (2700, 1700 and 1900 twip and so on) must stay true.

One thing to check is which HorizontalAlignment the file actually resolves to. System.Windows.Forms has an enum with that name, and its members are Center and Left. If that namespace is imported here, the name could be ambiguous, or it could bind to the wrong type. I need a look at the usings to be sure the reference points to the RTF library's enum. If it does not, an alias or a fully qualified name would be needed. I also want to confirm that CENTER and LEFT mean the same as the old members in the library. The rename only preserves output if the row still comes out centred and the first cell still left-aligned.

The reused detail row matters here. Its alignment is set once before the loop, and every Append writes the row's current state. So if the alignment were wrong, every zone row would be wrong, not just one. The title row carries only RowAlignment. Its cell text alignment keeps whatever default the library gives, and I leave that untouched.

A test should generate each of these V7 tables for a structure with at least two zones flagged CalcoloR and one not. It should check four things. The title and detail rows carry the row-centring instruction. The first cell of each detail row is left-aligned while the other cells keep their default. Only flagged zones produce detail rows. Cell boundaries match the cumulative widths. Comparing the RTF text with output captured before the rename would show that the rename changed nothing visible.